The cashier response namespace is spelled with a Cyrillic "С" that looks exactly like a Latin C. Anyone who types Server.Response.Cashier by hand gets a compile error they cannot explain. The namespace should be plain ASCII so it can be typed and searched normally.

Every cashier response type lives under Server.Response.Сashier, and its first letter is a Cyrillic С. In this file, the two ServerHelper.SendRequest calls for CashierPayResponse and the return type of GetCashierSettings use that name fully qualified. They only compile because they match the Cyrillic spelling exactly. A doc comment on CashierSettingData even warns that its СashierId field starts with the same Cyrillic letter and must be typed exactly, which shows the trap is already known. The fix is to rename the namespace to Latin "Cashier" in every declaring file. I also rename every reference: using directives, fully qualified names here, in SessionData, the history controller and analytics, and the field itself.

Adding an alias or a second namespace would only keep the confusion going. The field's JSON binding is on "cashier_id" through JsonProperty, so renaming the C# member should not change deserialization, though ToString's label text changes. The main check is that the project builds. I also want a search for any leftover Cyrillic С in identifiers to come back empty. Ordinary Russian comments are fine.